The layout-updater tests for spliced bars don't reliably exercise the updater. The first bar of each splice keeps a preferred constraint on its out-of-plane extent, so Revit's own constraint handling may absorb its layout change before the updater acts. In the "only one bar changed" case, it is the second bar that changes alone, not the first. I want these tests to check what the updater does when the first bar's layout changes, by itself or together with the second bar.

Both tests splice a bar from 0 to 10 at 3 and 7 and take `chain[1]` and `chain[2]` as the first and second bar. They change layouts inside `model.InTransaction` and, in the theory, compare a snapshot against `before`. Right now the first bar's out-of-plane extent keeps whatever preferred constraint the splice gives it. In the theory, "only one bar changed" skips the first bar's fixed-number layout while the second bar always gets one. The lone-change path therefore only ever moves the second bar.

I think that constraint gets in the way. While the extent handle is still constrained, a layout change on the first bar is probably resolved by the constraint system and not by our updater, so the test may not show what the updater does. I'll add a small private static helper that finds the handle whose type is `RebarHandleType.OutOfPlaneExtent` and calls `RemovePreferredConstraintFromHandle` on it. I'll call it on `first` before the transaction in both tests. It uses `First`, so it needs `System.Linq`. If a bar has no such handle, it throws. That is acceptable here, because a loud failure is better than a silent skip.

I'll also move the "only one bar changed" condition from the first bar's else branch to the second bar's. That way the lone change hits the bar whose constraint was just freed. The other pairs still change both bars as before. The assertion that the snapshot equals `before` stays unchanged, so the test still requires every case to end where it started.